The counter code still uses CounterMetric and CounterPeriod members that no longer match the current enum definitions. The metric-to-periods lookup tables list GlobalPopularity, GuestOrdersCount, GuestOrdersSum and GuestPayFromWallet, which means the counter layer is out of step with the metrics the engine actually tracks. The tables should use the current metric names. The wallet-refill count metric should allow only the daily period. This keeps period validation and masks consistent everywhere counters are read.

Two static dictionaries map each CounterMetric to its allowed periods. Dict maps to arrays of CounterPeriod, and DictMasks maps to CounterPeriodsMask values. Both are still keyed by old metric names. GlobalPopularity is paired with CounterPeriod.None. The guest order count and sum share GuestCounterPeriods or its mask, and guest wallet payments use PayFromWalletPeriods. The enums are being renamed across the engine. Call sites now ask for OrdersCount, OrdersSum, PayFromWallet and RefillWalletCount, and the periods become AllTime, Quarter, WeekBegin, MonthBegin and Custom0 through Custom4. The dictionaries therefore have to be keyed by those names as well.

I rename the order and wallet-payment entries in place and keep their period sets. Those shared arrays and masks already carry the renamed periods. I replace GlobalPopularity/None with RefillWalletCount/Day. A wallet helper reads RefillWalletCount with CounterPeriod.Day, and UserWalletCounterMetricsMask now includes RefillWalletCount. So Day is the one period this metric needs. I considered giving it UserWalletCounterPeriods instead, but that would allow WeekBegin and MonthBegin, which the helper does not use. Both dictionaries must be updated together so the array and mask lookups agree. The column alignment is uneven afterwards, but that does not affect behaviour.

A test should check that each metric's array in Dict matches its mask in DictMasks. It should also check that RefillWalletCount accepts only Day, and that nothing still refers to GlobalPopularity.